A dragged piece only follows its line when the line's end lies to the right of its start. If the end is placed to the left, the piece is clamped wrongly and does not track the drag. The single-direction option should also stop the piece from moving back toward the start, on flat and sloped lines alike.

Today, in both the horizontal case and the sloped case, the x position is clamped so that it cannot exceed endT.position.x or fall below startT.position.x. With a line drawn right to left, the lower bound is larger than the upper bound, so the piece gets pinned to one end instead of sliding between them. The fix is to clamp between the Mathf.Min and Mathf.Max of the two x values. Swapping start and end is not an option, because the end point keeps its meaning for direction. I'll also make the fade-out-destroy path fade the SpriteRenderer instead of adding a CanvasGroup, since this is a sprite component.

For single-direction mode, I keep the last accepted position. If a new candidate is not strictly closer to endT than that position, I return the old one, and I apply this in both branches. Comparing distance to the end works whichever way the line is drawn. The stored position's initial and reset values still need a look, so that the first move is not blocked. The test should cover a horizontal line with the end to the left, a sloped line with the end to the left, and a single-direction drag toward the start that leaves the piece where it was.